The chat event parser cannot hand a mold manager to the shared JSON parsing helper, which now needs one to build molds. Other network event parsers already take it explicitly. Chat events should parse the same way so chat molds keep being filled correctly.

Today ParseEvent takes only the raw JsonData. It drops events with no object "data" field, reads "uid", fills a fresh ChatMold through JsonParserUtils.ParseObject, and fires the chat event. The parsing helper now wants a MoldManager: the other event parsers receive one in ParseData and pass it to ParseBaseObject. So this call has to supply one as well. I could call MoldManager.Get() inside ParseEvent, but that hides the dependency, breaks with the style of the other parsers, and makes tests depend on global state. Passing the manager in as a parameter keeps the caller in control.

Every caller of ParseEvent needs updating to pass its manager, and I still need to find them all. The drop rule for missing or non-object "data" stays as it is. A test should give a known mold manager and a payload with "uid" and "chat", then check that the chat event fires with that uid and a filled ChatMold. A second test should check that a payload without "data" fires nothing.